The promotions page keeps its promotion outcome in a local variable named `Resultis`, an unclear name that reads like a typo. It makes the promotion flow harder to follow and is out of step with the wider cleanup of redundant and awkward code across the academic pages. The variable should get a plain, readable name, and the promotion behaviour must stay exactly as it is today.

The promotion method calls `dalAdmin.StudentsPromotion` once with `true` as a first pass, passing `PreviousAttendanceTable` and `NoOfSections` by reference. If that returns an empty string and a previous-attendance table name came back, it runs `SavePreviousAttendance`. If that also yields an empty string, it calls `StudentsPromotion` again with `false`. Every step writes into the same local, `Resultis`, and that value is returned, with an empty string meaning success. The name is the only problem. The logic is sound, so I am renaming it to `Result` and leaving the control flow alone.

I could merge the nested `if` blocks or return early. That would be a behavioural refactor, though, and the point here is a name change that is easy to review. It fits the other cleanups on the academic pages, which drop redundant allocations and `ToString()` calls and change no logic. The variable is local to this method, so no callers need to change. Each assignment, each comparison with "", and the return all have to be renamed, or the build breaks. A test should confirm that the empty-string success path still runs both `StudentsPromotion` calls, with the save step between them when a previous-attendance table name came back, and that an error string from any step is returned unchanged.